Two spots in the touch-screen extension code, the removal loop over `itemWrappersToBeRemoved` and the static `ShowTouchScreenExtension(ITouchScreenItemWrapper)` overload, keep an item key in a local simply called `obj`. The name does not say the key is either a `Control` or a `ToolStripItem`, so readers have to look up what `GetItemKey` returns. The variable should be named for what it holds. Behavior must stay the same.

In both places the code takes the key of a wrapper from `TouchScreenItemWrapperFactory.GetItemKey` and puts it in a local typed `object` called `obj`. It then checks `is Control` first and `is ToolStripItem` second, casts, and calls either `TouchScreenExtension.Remove` or the matching `ShowTouchScreenExtension` overload. The logic is fine. Only the name hides the fact that the key is expected to be one of exactly two kinds. I'll rename it to `toolStripItemOrControl` in both places so each branch reads as the case it handles.

I could rewrite the checks with pattern variables (`is Control c`) and drop the casts. I'm not doing that here, because it depends on the language version the project targets and it would turn a rename into a code-shape change. The order of the checks, the casts, and the silent skip when the key is neither type all stay exactly as they are. There's a related cleanup elsewhere that drops redundant double casts before unhooking `Click`/`VisibleChanged` handlers, and it fits the same readability goal. Since this is a pure rename of locals, no test should change. The existing behavior of removing and showing extensions for both controls and tool strip items is what any test should confirm still holds.